Two failures in the SIM port's communication code need fixing. When the stored filter definition is the same list object as the model's, writing it to the model empties it, so the model's filter list is lost. A config name made only of dots or empty makes the injector handling fail instead of answering "Unknown config name".

When m_oFilterDefinition is non-null, the method clears oModel.FilterDefinition and then re-adds each item from m_oFilterDefinition. If both refer to the same list, Clear empties the source before the loop runs, so nothing is copied back and the filters disappear. In that case I want the copy skipped. It can't fall into the else branch either, because that branch removes cell ex/em filters and writes defaults, and it is only meant for when no definition exists yet. I plan a reference check on the copy path and will guard the default path explicitly with m_oFilterDefinition == null, so an aliased list is left untouched. A test should assign the model's own list, run the write, and check that the items are still there. A second test should confirm that a null definition still gets the defaults.

In the config command, the name is split on '.' with RemoveEmptyEntries. Input such as "." or "" gives an empty array, and later indexing into sTokenInjectionType probably throws. I'll answer SetErrorAnswer(3, "Unknown config name") and return right after the split, before the parameter-count check. A test should send "." and expect that error.